Two crashes need fixing in the wave spawner. Starting a level transition with an empty trail weapon slot (-1) indexes the trail list with -1. Spawning a cuttable when its pool has no free object goes on to place a stale or missing object. In both cases the game should just carry on.

In the transition code, the comment says slot indices are clamped to 0..100 so an empty slot maps to entry 0. The taps and beams lookups already use Mathf.Clamp, but the trails lookup reads Equip.WeaponSlots[0] raw. An empty slot therefore indexes trails_go with -1. I'll clamp it the same way the other two lines do, which is all the comment promises.

In SpawnCuttable, the switch on o picks an object from a pool into ws.cutt. Nothing clears ws.cutt first, so when a pool has nothing free, the code after the switch works on the previous spawn's object, or on null. That could mean repositioning a bubble that is already alive and adding it to the alive lists twice. I'll set ws.cutt to null before the switch and return right after it if it is still null. That way every branch is covered, with no need to touch each case. A test should spawn the coin bonus one more time than the pool holds and check that AliveBonuses has no duplicates and that no error is logged.